The round-trip test for a command byte with typed arguments validates a byte-array argument through the typed argument check. That is the wrong place to pin how byte arrays behave: a byte array given to the list serializer should reach the receiver unchanged, as the raw list element. The test should say that directly. It also needs to cover a 64-bit integer argument, which it does not exercise today.

Today `CommandByteWithTypedArgumentsRoundTrips` builds a message from 0xB1, "ab", 300 and a two-byte array. It then reads all three back with `ValidateArgs(0xB1, out string, out int, out byte[])`. That ties the byte-array behaviour to the typed validation path. What I want pinned is simpler: a byte[] goes in unchanged, so `GetList()[1]` on a message built from 0xB1 and { 9, 8 } is exactly those bytes. I'll assert that on its own message.

The third typed slot in the main message becomes a long. I write it as 5L, because a plain 5 would be an int and would not test the 64-bit path. I read it back with `out long` and compare it to 5L.

The negative checks stay the same in meaning, and the wrong-command one switches to the long signature. A 0xB2 command byte is refused. Asking for a single byte on a payload that carries more is refused, yet `first` still comes back as 0xB1. A message holding only the command byte validates as a single byte. I still need to check that the serializer and `ValidateArgs` actually handle long this way before I rely on the test.